The method that first obtains a user token and then looks up a matching credential repeats the list-and-match lookup that the token-based lookup already performs. The two paths can drift apart. Both should resolve credentials the same way, including error codes and the no-match case.

Right now, after the token request succeeds, this method calls GetAll with userCredentialsResponse.UserToken. If the code is not 200, it returns that code. Otherwise it runs FindCredential on the response string against userCredentialsDtos and wraps the result, which may be null. The comment notes that null with a 200 means no entry matched any of the given types. The Get overload that takes the DTOs and a token probably does this same fetch-and-match, so this body is a copy. I'd rather delegate to Get than factor out yet another private helper, since that overload already is the shared entry point.

Before switching, I need to confirm that Get returns the GetAll code unchanged on failure and yields a null credential with 200 when nothing matches. Otherwise the comment kept above the call would be wrong. Get probably has its own try/catch. If so, its exceptions would be handled there rather than by this method's catch, and I should check that the resulting codes still agree. Tests should pin three cases: a non-200 from the token step, a non-200 from the list, and a null credential on no match next to a real credential on a match.